The accessors on `RemoteFileInfo` have one-letter names: `a()`, `B()`, `b()` and `C()`. They differ only in letter or case, and nothing says which returns the device path, the file name, the size or the modification time. In `AfcClient`'s download loop and in `GetRemotePath`, it is hard to check that the right value goes to the right place, for example name versus path or size versus timestamp. These accessors should have names that say what they return, and every caller should use them. Behaviour must not change.

Today `GetRemotePath` builds the device path from a cached prefix string plus `f.a()`. The download loop in `AfcClient` uses `file.B()` for the display name in progress callbacks and error messages, and also passes it to `FileUtils.GetUniqueTargetPath`. It uses `file.b()` for the expected size, both in the "already copied" length check and in the progress totals. It passes `file.a()` to `AfcFileOpen`, and uses `file.C()` to decide whether to stamp the copied file's last-write time. The names give no hint of any of this. `B()` and `b()` differ only in case but return a string and a number. Whatever the letters once meant is unclear, so reading the loop means checking each call against `RemoteFileInfo` itself.

I want to give the accessors names that match their roles in this file: path, name, size and modified time. I will rename the existing methods and keep them as methods. I will not wrap them in properties or add aliases next to the old names. That keeps the call shape the same, so every call site is a one-token change, and it leaves no second, unclear route to the same data. Adding aliases would leave the old letters in place, and new code could still drift onto them.

The rename must be purely mechanical. The skip condition still compares the on-disk length with the size value. The progress callback still reports the same counts and byte totals. The timestamp is still applied only when it is later than `DateTime.MinValue`, and failures are still swallowed. The `StringTable` messages around the name are untouched. The one thing to watch is not swapping `B` and `b` while renaming, because the compiler will not catch that when one is passed where the other's type also fits.

The `RemoteFileInfo` declaration has to change along with this, and so does every other caller in the project. Other clients that list or enumerate remote files probably use these accessors too, so I need to search for every use. For tests, I want a download test that checks three things: the progress callback gets the file name and total size, `AfcFileOpen` gets the device path, and the copied file's last-write time matches the modified value. A second test should cover the skip path, where an existing same-size file is reported at full size.